The CMS bank save on the screen that sends a FullIntroducerMaster never saves anything. It only returns a message saying there is nothing to save. The details the screen sends should create or change the CMS bank, the same way the direct CMS bank save already does.

Right now GetCmsBankDetails reads the action with UserActionOf. If vExchParam is null or the action is a blank char, it returns "nothing to save for action", and in every other case it returns "CMS bank not saved". The existing summary says FullIntroducerMaster holds no CMS bank members, but it does carry IntroducerCode, IntroducerName, BankCode and BankAccount. Those map onto CmsBankCode, CmsBankName, BankCode and AccountNo of modCMSBank. So I'll build a modCMSBank from them and pass it to DataModifyOperation with UserAction and "CMS Bank Master". That reuses the same path that ModifyDataOperation probably uses, instead of a second save routine.

I'm dropping the null guard, so a null vExchParam will now throw. The action check moves into DataModifyOperation, which still needs a look to confirm how it handles an unknown action. The old summary above the method is now wrong and should be replaced rather than left stacked on top of the new one.

A test should send IntroducerCode K4N with BankCode K4B on Add and expect "CMS bank K4N added".